The title screen recommends a character only by chance, about one start in five. Because every start rolls different luck, a test cannot reliably reach that popup or its buy button. I want to fix the game's randomness for a run from outside so a start can be replayed exactly.

Today the host program reads GAME_SAVE_DIR, prints where the save data lives, starts the scenes and runs the command script. Nothing controls chance, so GameManager.Random and the engine's UnityEngine.Random differ on every launch. The store test for the recommendation popup therefore cannot count on the popup showing up. I'll read an optional GAME_RANDOM_SEED. When it is set, I'll call UnityEngine.Random.InitState and also replace GameManager's private static s_Random with a System.Random built from the same seed. I have to do this before Scenes.Start, or the title's roll happens first. Changing GameManager to expose a seed hook would be cleaner, but reflection keeps game code untouched. The field name s_Random needs checking against GameManager. A missing or empty value keeps normal behaviour. A non-numeric value will just throw from int.Parse, which is fine for a test knob.

HostRun.Run gains an optional seed that it passes through the environment. The test then uses seed 21 with a save where PlayCounter is 5 and IsShowContinue is true. It should pin down several things. RecomenPanel shows Dandy Gorio priced ¤1.00. Clicking buy logs a cancelled purchase. The popup still offers him afterward. No exception appears.